The general-settings repository reads and writes the IV_IB_ParametrosGerais row in the logged-in company's database. That table is not created there. The billing migration runner creates it in the add-on's own database. As a result, loading, saving, updating or removing the general settings hits a database where the table does not exist, so the settings cannot be kept. The settings should be read from and written to the add-on's database, the same place the migration runner puts the table, regardless of which company is logged in.

Right now TodosOsParametrosGerais takes an IEmpresaLogada and passes its CompanyDb to every repository call: ObterSimplesPor in Obter, and the Incluir, Atualizar and Remover overloads. The base Repositorio<ParametroGeral> targets whatever database name it receives, so every operation goes against the company database. The billing migration creates IV_IB_ParametrosGerais in the add-on's database instead. That mismatch is the whole problem. The mapping in DefinirExtrutura is probably fine. Only the database name is wrong.

The billing side already has an abstraction for the add-on's database, IBancoDeDadosAddon in MeldeVel.Dominio.CobrancaBancaria.Empresa, which exposes BancoDeDados. I'll inject that in place of IEmpresaLogada and pass its BancoDeDados to the four calls. Once the constructor no longer uses the ContextoDaAplicacao namespace, that using can go. I could keep IEmpresaLogada and derive the add-on database name from the company, but that would duplicate knowledge the billing migration already relies on. Both sides should resolve the database through the same object so they cannot drift apart.

The constructor signature changes, so the DI registration has to be able to resolve IBancoDeDadosAddon wherever this repository is built. It probably already is registered for the billing repositories, but that still needs a look. Any test or manual construction of TodosOsParametrosGerais has to pass the new dependency. One behavioural consequence: settings now live once per add-on database, not per company. If several companies share one add-on database, they will share one settings row. That matches where the table lives. Obter still returns null until something is saved, and callers should keep treating null as "no settings yet."

A test should check that all four operations target the database name reported by IBancoDeDadosAddon.BancoDeDados, not the logged-in company's database. Ideally it should also save a ParametroGeral, read it back, then update and remove it against a database where the migration runner has created the table.